When programming a chip throws partway through, for example because a custom vendor ID cannot be parsed, the chip stays open. A later attempt to program the same chip then fails. The chip should always be closed again after a programming attempt, whether or not it throws. The exception should still reach the caller so the error is reported.

ScanDevice.ProgramDevice opens the chip in one of two ways. It uses FT260 via OpenByDevicePath, or D2XX via OpenByLocation, and returns 1 if opening fails. It then calls ft.ProgramDevice and closes afterwards. For D2XX it closes only when IsOpen is true. The close is a plain statement after the call, so any exception from the device class skips it and leaves the handle open. In the D2XX case the next OpenByLocation on that location probably fails, and the retry returns 1.

I'll wrap each call in try/finally and close in the finally, keeping the IsOpen guard for D2XX. I won't catch the exception and turn it into a result code. The doc comment promises that the class's result comes back unchanged, and callers probably rely on seeing real errors. So the exception propagates and the summary says so. The early return 1 stays outside the try, because nothing was opened. A test should set a custom VID/PID with an invalid idVendor such as "ZZZZ", expect a FormatException, then fix the vendor ID and expect a second ProgramDevice on the same chip to return 0.